Selecting a ULS load case should make the 3D interaction chart draw its ratio leg: from the axis, through the applied load, to the capacity on the interaction surface. Today the leg does not follow the basis the bending was actually measured on. The projection still matches on older basis names such as Resultant and BiaxialBending, which the bending results no longer report. A default proportional case therefore falls through a switch that throws. The leg shape should come from the real utilization basis, so the drawn capacity matches the reported utilization.

`CapacityMarkerProjection.Leg` picks a leg shape by switching on the failure state's `Basis`, and it has no default arm, so any basis it does not list throws. Its arms are Resultant (origin through load to capacity), AxialForce (origin moved to the load's axial coordinate) and BiaxialBending (the zero-moment projection against the axial resistance). `UlsUtilizationBasis`, though, also carries the values the bending path uses: `ProportionalScale`, `MomentAtHeldAxial` and `AxialForce`, among others. Resultant and BiaxialBending sit in the enum only as names some callers use. So a bending measured on the default proportional load path hits no arm at all. A moment-at-held-axial result does the same. An AxialForce result gets the zero-moment shape's neighbour instead of its own. The legs are keyed to the wrong vocabulary.

The fix is to key the arms to the basis the bending reports. `ProportionalScale` gets the origin-through-load leg. `MomentAtHeldAxial` gets the leg whose start keeps the load's N. `AxialForce` gets the zero-moment projection. Once nothing matches on Resultant and BiaxialBending, I drop them from the enum instead of keeping a second, misleading name for each concept. I could add a default arm that falls back to the proportional leg, but that would hide exactly this kind of mismatch. A throwing switch over the true bases is better. The doc comment should say "proportional basis" instead of "resultant basis". Any remaining users of the two removed names still need checking, because they will stop compiling.

The wider flow is view-model code bound to WPF types, so I want a core-level test that walks the same path without it. The test loads the rectangular reinforced section and selects the first ULS combination. It takes demand on the interaction surface and on the selected-case bending, and finds the case's NMM point. From there it builds the ray with `UtilizationMath.TryComputeRay`, projects the load and the capacity, and asks for the leg.

The test should pin down what the proportional basis implies. The leg starts at (0, 0). The applied Mx is 80 kNm. The capacity Mx falls in a band around the hand estimate of 3·201 mm²·435 MPa at a 0.43 m lever arm, about 113 kNm; I'll accept 100 to 130. This assumes that case resolves to `ProportionalScale`, which I should confirm while writing it. A wrong mapping would then show up as a throw or a shifted start.